In the quest code, some method parameters carry a leading underscore, for example `_call` in the claim callbacks and `_template` in `SetInfo`. That prefix marks private fields in this codebase, so these parameters read like fields. They should follow the plain parameter naming convention, so that fields and locals stay easy to tell apart.

Right now `OnClaimedOk` and `OnClaimedFail` both take `CallQuestsClaim _call`. Inside `OnClaimedOk`, that parameter sits right next to real fields such as `_questToClaim` and `_menuProvider`. A reader can't tell at a glance whether `_call.questGachaReward` is instance state or the callback argument. The same mismatch exists in the quest row's `SetInfo(QuestStaticModel _template)`, next to `_assetProvider` and `_amountFramePurpleColor`. I'm renaming these to `call` and `template`, which matches the plain names already used for locals like `resource`, `model` and `amount`. Every use inside the bodies changes with the parameter, and nothing else does.

I need to check that neither name clashes with a field or local in the same scope. I also want to confirm that nothing refers to these parameters by name, such as reflection or named arguments. That is probably not the case, since the callbacks are likely passed as delegates and `SetInfo` is private. There is no change in behaviour, so existing quest-claim tests should pass untouched and no new test is needed.